Deleting a branch can talk to the wrong repository. The branch is looked up and deleted through the resolved repository, but the handler, the parent-changeset lookup and the parent-branch lookup still use the original repository info. If the two differ, the workspace update after the delete can fail or pick the wrong data. Every step of the delete should use the same resolved repository.

In this delete path the branch is found and `handler.DeleteBranch` is called with `resRepInfo.Id`. The other steps still use `repInfo`: the `IBranchHandler` comes from `repInfo.Server`, the `GetParentChangesetForBranch` call uses `repInfo.Server` and `repInfo.Id`, and `handler.GetBranchInfo` for the parent branch uses `repInfo.Id`. `branchInfoToDelete` belongs to the resolved repository, so its `BranchId` and `ParentBranchId` are only meaningful there. When `repInfo` and `resRepInfo` point to different servers or repositories, these calls query the wrong place and can return no data or the wrong data. That breaks the selector update that follows, which moves the workspace to the branch's creation changeset on the parent branch.

The fix is to use `resRepInfo` in every one of these calls. The other direction, making `DeleteBranch` use `repInfo`, would be wrong, because the branch was looked up in the resolved repository. The order of steps stays the same: the parent changeset is still fetched before the delete, because the branch's data is not read again afterwards. I should also check whether `repInfo` has other uses in this method that only make sense against the resolved repository. A test should delete a branch through a spec whose resolved repository differs from `repInfo`, with the workspace on that branch. It should check that the parent changeset and the parent branch come from the resolved repository.